When the Maoku posting job passes only the keys of an order that is not in the database, DoPostOrdertoMaoku fails instead of treating it as finished. A missing order should end as finished like other missing orders, so the job does not keep failing on it.

When GoodsList is null, the method reloads the header by assigning the result of OrderDB.GetOrderInfo to ticketInfo. For an order that no table holds, that call probably returns null. The very next statement then reads ticketInfo.StoreCode, which throws. So the path never reaches the later check that returns true for a missing order or an order without goods. Instead it fails inside the try block.

I could return early when the lookup finds nothing. But the later check already says what a missing order means, so I keep one path. If the lookup comes back null, I fall back to the caller's own ticketInfo. Its StoreCode, OrderNo and Flag are the same keys, so the goods lookup still runs against them. I need to confirm that GetOrderGoodsList returns null, and does not throw, for an order number it cannot find. I also update the comment. A test should pass only keys with a random order number that does not exist and assert that the method returns true.